Issue 30: the journal tool strip buttons stay enabled even when a journal is empty or nothing is selected. Clicking them then does nothing useful. Print, preview and export should be available only while the list has rows. The tools that act on selected vouchers should be available only while some are selected.

In JournalControlBase, AddTool creates ToolStripButtons and AddJournalTools adds print, preview, export and delete. Nothing ever changes their Enabled state, so on an empty journal every tool looks clickable. The grid already raises SelectedItemsChanged, and dataSource.AfterReload fires after a reload. Those two points are where the availability can change. I'll keep a list of the journal-wide tools that AddJournalTools adds. A single UpdateTools method will then enable those tools when dataSource has rows, and every other tool only when there are rows and SelectedItems is non-empty. Rebuilding the state from scratch each time is simpler than toggling per event. I call it from AddTool as well, so that tools that subclasses add later start in the right state. Going through the whole toolStrip covers subclass tools without any per-journal code.

The test opens an AccountEntriesControl on a fresh profile and checks that CloseSelectedItems and PrintPreviewJournal are both disabled. It then stores an invoice, waits for one item, selects it, and checks that both are enabled.